The interleaved 2 of 5 decoder's overrides have parameter names and doc comments that do not match what the values are. In CalculateRun, the arguments that get forwarded to CreateEdge as scan-line coordinates, direction and threshold are called narrow, wide, narrBars and quietZone, and the run count is called position. GetModuleWidth and LinkEdges have similarly vague names. This misleads anyone reading or changing the decoder and makes it easy to pass the wrong value. I want the names and documentation to describe the real meaning of each argument, with no change in decoding behaviour.

At present CalculateRun takes six integers named narrow, wide, position, bars, narrBars and quietZone. Looking at how they are used, position is only ever an upper bound on the bar index: it appears in the loop condition against bar + 13, in the bar + 14 look-ahead check, and in the test of whether bar + 13 is the last run. That makes it the number of run widths in bars. The other four names carry no meaning inside the method. narrow, wide, narrBars and quietZone are handed straight to CreateEdge in the first, second, sixth and ninth argument slots, and nothing in this method computes with them.

That pass-through is the source of the confusion. The values are the scan line's x and y coordinates, its direction in degrees and the threshold the runs were measured with. They are not bar widths or a quiet-zone count. The name quietZone is especially misleading because the method also reads a separate quietZoneReduction value to build doubleQuietZone. A reader could easily think the parameter feeds that calculation, and it does not. GetModuleWidth has a similar problem. Its parameter is a bare i documented as "Run length", but the arithmetic treats it as a count of bars and spaces: it requires at least 17 and a remainder of 7 when divided by 10, then returns (i - 7) / 5. In LinkEdges, barCount is really the same kind of value as CalculateRun's run count, so it should share that name.

I am renaming rather than restructuring. I could bundle x, y and direction into a small scan-line object, but that would change the override signatures, the base class and every caller. Renaming keeps the positional contract exactly as it is. The new names are x, y, runCount, direction and threshold for CalculateRun, elementCount for GetModuleWidth, and runCount for LinkEdges. C# overrides may use different parameter names than the base declaration, so this compiles on its own. Still, I want to check the abstract or virtual declarations in the base class. If they keep the old names, anyone calling through the base type with named arguments would see different names, so aligning them is probably worthwhile. I should also confirm that CreateEdge's own parameters really are ordered as x, y, …, direction, …, threshold, because my naming depends on that reading.

The edge cases here are about not changing behaviour. Each rename has to replace every use inside the method body. In CalculateRun that means the while condition, both branch conditions including the runCount - 1 comparison, and both CreateEdge calls. In LinkEdges it means the two comparisons of pos + 12 against runCount - 1, one for equality and one for greater-than. The field quietZoneReduction must stay untouched, since it is a separate value and not the old parameter.

The XML doc comments need to match the new parameter names, or the compiler's documentation warnings will flag them. I will leave the summaries alone, even though CalculateRun's summary wording about minimum energy between dark bars is loose. That is a separate cleanup.

Since this is meant to be a pure rename, the useful tests pin down outputs that must not move. GetModuleWidth(17) should still return 2 and GetModuleWidth(27) should still return 4. Values below 17, or without a remainder of 7, should still take the else path. CalculateRun and LinkEdges run on a recorded set of bar widths should produce the same edges, minimum energy and decoded barcode as before, with CreateEdge receiving the same coordinates, direction and threshold.